Burning cargo looks the same however much water the player sprays on it. The fire has a health value, but the flames never show it. The flames should shrink as the fire weakens and vanish once it is out. They should appear at full size when the fire is reset.

Right now CargoHandler tracks FireHealth, which ResetFire sets to Difficulty and which particle hits from the hose probably wear down. UpdateFireVisuals is an empty body, though, so nothing on screen follows that value. ResetFire doesn't call it either, so a reused cargo piece would keep whatever look it had before. I'll add a serialized Transform for the flame object and scale it uniformly by FireHealth divided by Difficulty. That keeps the ratio meaningful whatever the difficulty is.

I'll clamp the ratio to 0..1. Overshooting below zero would otherwise flip the scale, and zero scale hides the flames without needing to toggle the object. I'll call the update from ResetFire so the flames come back at full size.

A Difficulty of zero would make the ratio NaN, and a missing FireVisual reference would throw, so the prefab setup still needs a look. Tests should cover two things: full scale right after ResetFire, and zero scale once health reaches or passes zero.